In the multi-button widget, buttons that are not yet initialized can be chosen as the fallback selection, and they can also have their selected state changed when another button is clicked in one-at-a-time mode. Uninitialized buttons should be left alone, so selection only applies to buttons that are ready.

Right now, when matching button data to UI entries, the code records the first matched UI as firstUI, in data order, and uses it as the fallback selection. It does not check whether that UI is initialized. Likewise, the click handler loops over AllButtons. When the widget is initialized and OnlyOneSelectedAtATimeAndAutoSwitchWhenClicked is set, it calls SetSelected on every button. That includes buttons whose own setup has not finished, which probably leads to errors or a selection state that is later overwritten or lost.

The smallest fix is to check matchedButtonUI.IsInitialized() before picking the fallback, and button.IsInitialized() inside the one-at-a-time branch. I would rather not skip uninitialized buttons for the whole loop, because the rest of the loop body may still need to handle them. The fallback then becomes the first initialized match, and it could end up null if none is initialized, so I still need to check how null is handled further down. A test should have a mix of initialized and uninitialized buttons. It should assert that the fallback is the first initialized one and that clicking does not call SetSelected on uninitialized buttons.